The abstract base for pages in the format dialog, and the dialog that owns those pages, have opaque names (zkiZ, zsiZ). One file even hides them behind aliases. The names should say what the classes are, so the page classes read clearly and need no local aliases.

Right now every format page (the barcode page zwiZ, the image style, encoding, label wrap, QR code, font and stretch pages) derives from zkiZ. Each one fetches its owning dialog through GetParent(), which returns a zsiZ. The base class keeps that parent in xDcQ and exposes it through SetParent and GetParent. Nothing in these names tells a reader that zkiZ is a page and zsiZ is the sheet holding it. One file already works around this with using-aliases that map FormatPage to zkiZ and FormatSheet to zsiZ. That shows the intended names, but only in that one place.

I'd rather rename the types themselves than spread the aliases. The base becomes FormatPage and the dialog becomes FormatSheet, and I drop the now-redundant aliases, which would otherwise clash. Every subclass declaration and every local that holds GetParent() has to follow: the `zsiZ parent` locals, and also the ones named pDialog, p_Frame and oZChartEditor. The zsiZ class itself has to be renamed as well, and I still need to check its other references. Behaviour doesn't change, including the null-parent early returns, so a clean build is the real test.